Hex tiles in the list mesh render wrong. The triangle fan around each tile's center looks misconnected. Shading breaks near neighbors whose altitude was never filled in. Tiles should build with the correct center vertex, and normals should ignore those missing neighbors.

When a tile is built, the center position from GetPosAbove is appended to vertices and nbVertices is then read from vertices.Count. Because the read happens after the append, nbVertices is one past the center's index. The neighbor positions from GetNeighborsPosAbove come next. If nbVertices is meant to be the center's index for the fan triangles, every triangle points at the first neighbor vertex instead, which is probably the misconnected look. I set it to Count - 1. Before doing that I still need to check every later use of nbVertices in that method, since any use that relied on the old off-by-one value would now shift.

In the normal loop, each neighbor's up vector is scaled by altitudes[nei.x, nei.y] + GWorld.worldRadius. A cell holding float.MinValue appears to be the "no altitude" marker, and scaling by it gives a huge vector that wrecks nUp0 and the resulting normal. I skip such neighbors rather than clamping or substituting the tile's own altitude, because a fake height would still bias the normal. I also need to check what happens when every neighbor is skipped, for example whether the accumulated normal ends up zero before it is normalized. Tests should pin down the center index of a built tile and check that a normal stays finite when a neighbor is unset.